With no server reachable, the pages behind the Offerte, Volantini, Ricette and Prodotti home tiles do not reliably tell the user why they are empty. Their error alert is raised from a background thread. Each of these pages should show an "Errore" alert, and the page should still be there once the alert is dismissed, as already happens for the PuntiVendita tile.

Each of these pages loads its list inside Task.Run. When the request or the JSON parse fails, the catch block calls DisplayAlert("Errore", …) right there on the worker thread and does not await the returned task. Raising page UI from a background thread in Xamarin.Forms is not dependable: the alert may never appear, or it may fail. That is probably why only the PuntiVendita tile is tested today. I could move the try/catch out of Task.Run so the alert runs after the await. But the catch blocks sit deep in each loader, and the parse also fills the page's item collections, so restructuring them is more churn than the problem needs. Wrapping each alert in Device.BeginInvokeOnMainThread keeps the error text and leaves each loader's flow as it is. I will apply it to every loader catch that can run off the UI thread, including the cart one.

The launcher test should be extended to pin this down. After returning from the PuntiVendita tile, it opens tiles 4, 7, 9 and 12 in turn with no server, pressing back before each one and Ok after it. For each one it asserts that the step opening the tile shows "-- alert: Errore --". It also asserts that after Ok the screen starts with the matching page header: OfferteNews, Volantini, Ricette or Prodotti.